Picking up a second invincibility while the first is still running, including during the end-of-invincibility blinking, breaks the player. The player keeps the invincibility texture and the boosted speed for good, and the first timer ends invincibility too early. Also, turning the censor off during invincibility should leave the bikini look once invincibility ends. Each pickup should run its own full time and then restore the look and speed from before the first one.

Right now `Inv` always saves `girl.renderer.material.mainTexture` into `previousTexture` and `moveSpeed` into `lastMoveSpeed` before switching to `invinTexture` and 120. When it starts again while `Invis` is already true, it saves the invincibility texture and 120 over the real values, so the final restore puts those back and they stay. The earlier coroutine is also still waiting. When its 10 seconds pass it starts blinking, restores the values and clears `Invis` and the layer-0/9 collision ignore while the newer run is meant to be active. To fix this, I save the texture and speed only when `Invis` is false. I also add a private run counter: each call increments it and keeps its own copy, and any coroutine that finds a newer run has started just stops. Stopping the old coroutine from outside would also work, but that means tracking the coroutine handle at each place that starts it. The counter stays inside `Inv`.

I check the counter at two points: right after the 10-second wait, and again after the last blink but before the texture, collision and `Invis` are restored. That second check covers a pickup that arrives during the blinking. The blinking always leaves the girl active, so a stale run that stops there leaves nothing hidden. Where the censor is turned off and the bikini texture is applied, I also set `previousTexture`, so an invincibility that is still running ends on bikini. The tests should cover a second pickup both before and during the blinking, check that the player is still invincible at speed 120 after the first timer would have ended, and check that the girl texture and speed 50 come back at the end. They should also cover N pressed during invincibility.